In the scheduling code, two calls to NotificationManager.SendNotifications pass an empty pending-notification argument with an explicit cast to PendingNotifiSendRequest. The cast is noise and makes the calls harder to read than the other arguments. The calls should pass a plain null instead, so the code is cleaner, while notification sending behaves exactly as it does today.

Both notification calls in this scheduling code, one for the assignment log (keyed by ServiceOrder and SegmentNo) and one for the employee assignment (keyed by SONo and SOSNo), pass "(PendingNotifiSendRequest)null" in the pending-request position. The cast exists only to state a type for null. When only one SendNotifications overload takes a reference type in that slot, the compiler infers the type without help. I want to drop the cast and pass null in both places. The other arguments stay as they are, including the explicit "(short)1", the literal 2, the empty string and the culture and root-path values. The behaviour is the same, since a null of any reference type is still null at runtime.

The risk is overload resolution. If NotificationManager has, or later gains, another SendNotifications overload with a different reference type in that position, a bare null turns into an ambiguous call or picks the wrong overload. So before I change anything I need to check the overloads. A clean build alone does not settle it, since a bare null can bind to a more specific overload without any ambiguity. Nothing else in the file needs to change. A test only needs to confirm that both paths still reach the same SendNotifications overload with a null pending request.